The flame-snuffing puzzle can be solved by mistake after a failed attempt. If the player snuffs the flames in the wrong order, they relight with the bad jingle, as they should. But in the next round, snuffing only the first two flames in the right order can finish the puzzle while the other two are still burning. The success cutscene should only play once every flame in the set has been snuffed in the correct order, in that same round. A failed round should leave nothing behind that counts toward the next one.

In FlameHolder, the check for whether a holder is satisfied has two paths. Holders marked correctAlways return notified, so they pass only if they were actually lit. The ordinary path returns order == correctOrder and never looks at notified. A holder that has not been snuffed in the current round can therefore still pass if its order value happens to equal its correctOrder. In a failed sequence of east, north, south, west, the south and west holders are hit third and fourth, which is exactly their correct positions. Once the flames relight, those order values probably linger. In the next round, north then east makes the first two holders correct, and the two untouched ones pass on their stale order, so the listener fires.

One option is to clear order whenever a flame relights. However, the reset path may live in the listener or the flame code, and I would need to check every place that relights a holder. The simpler fix sits in the check itself: require notified && order == correctOrder. That matches the correctAlways branch, which already gates on notified. A holder that has not been snuffed this round can then never count. The correctAlways behaviour stays as it is.

The test should build four holders with a shared prefab, listener, timer and success cutscene. It should reset the static FlameHolder.CURRENT_NUM first so that earlier tests do not leak ordering into this one. It then snuffs the flames in the wrong order 1, 0, 2, 3 and expects the bad jingle and all four flames back. Next it snuffs 0 and 1 and asserts the success flag is still off. Finally it snuffs 2 and 3 and asserts the flag is set and the listener has been destroyed.